The save-transaction result handling in MobilePosClient repeats `saveResult != null` inside an `else if` that only runs once `saveResult` is already known to be non-null. This clutters the failure check and hides its real logic. The check should be simplified without changing which status is reported.

In both save paths, the code first tests `saveResult == null` and reports `SAVE_NETWORK_ERROR`. Only then does it reach the `else if` that decides `SAVE_FAILED`. That condition guards each half with `saveResult != null`. Inside the else branch that guard is always true, so it adds nothing. It only makes a reader wonder whether null could get through. I can drop it and leave `saveResult.IsError() || !saveResult.statusCode.Equals("201")`. Evaluation order and short-circuiting stay as before.

The same pattern shows up nearby. In the receipt send, `result != null` is repeated after the early null return. The report and recovery methods use `if (res != null) return res; else return null;`. The session-start check reduces to `_active == false`. I'm tidying those too, since each rewrite is logically equivalent. One edge case is unchanged: a null `statusCode` would still throw, just as before. A test should pin down that a null result gives a network error, an error or non-"201" result gives `SAVE_FAILED`, and a "201" result gives `SAVE_SUCCESS`.